The automatic floor creation code no longer builds against the current NetTopologySuite release, which drops the separate GeoAPI interfaces. The geometry helpers that turn graph edges into line strings and feed them to the polygonizer still use the old interface types. The names `Edge` and `Location` are also now ambiguous with the Revit types. I want this file to compile again, finding the same closed regions as before. Callers should also be able to set creation parameters without passing a creation method, which should default to the standard one.

Today this class converts each graph `Edge` into a geometry in `Edge2Geometry`. It builds a "LINESTRING ( " WKT string from the edge's points, and the result is typed as `IGeometry`. The calling code collects the valid line strings into a list. It then walks that list backwards and drops any entry that is contained in, within or covered by another distinct entry, and hands the rest to a `Polygonizer(false)`. Every geometry in that path, including the results of `GetPolygons()`, is declared through the GeoAPI interface type and the `using GeoAPI.Geometries;` import. With the newer NetTopologySuite, that package is gone and the concrete `Geometry` class sits in `NetTopologySuite.Geometries`, so all of these declarations have to become `Geometry`.

Dropping the GeoAPI import is not enough on its own. This file pulls in `NetTopologySuite.GeometriesGraph` and probably Revit's `Autodesk.Revit.DB` as well, since the partial class in the same namespace uses Revit types. That makes `Edge` ambiguous between the graph edge and Revit's edge. `Location` now lives in `NetTopologySuite.Geometries` and clashes with Revit's `Location` too. I could fully qualify every use, but using-aliases at the top pin both names once and keep the body readable. Staying on the old GeoAPI package is not an option, because it does not match the new library's types.

Separately, `SetCreateParam` is probably called from places that only ever use the default creation method. Giving `nCreateType` a default of 0 lets those callers omit it, and existing calls that pass it still bind the same way. The related tidying elsewhere follows the same pattern: default arguments on `MatchStrings`, and replacing the old `FRSD.ToolKit` namespace with `Sollanix.QUAMEVIK.ToolKit`. Any other file that still references GeoAPI interfaces or the old toolkit namespace still needs a look before the solution builds.

This is meant to be a pure type migration, so behaviour must not change. The pruning loop still stops at `j > 0` and compares with `g2 != g`, but on the concrete class that comparison goes through `Geometry`'s overloaded operator rather than a reference check. A test should feed a small set of edges forming two adjacent rectangles and check that the polygonizer returns the same polygons as before. It should add a duplicated or nested line string and confirm that the containment pruning still removes it. It should also check that an edge which produces invalid WKT is skipped rather than throwing. Finally, a call to `SetCreateParam` without the last argument should leave the creation type at 0.